The "Find it on" submenu for a selected track builds its first two entries from the first two custom find-it-on links. The local variables holding those buttons are named after Lantarel and Google, which makes the code read as if it creates hard-coded links to those sites. Anyone maintaining the menu code is misled. The names should match the sources the first two custom links are expected to point to, SoundCloud and YouTube, so the code reads honestly.

Right now, for a selected track with sources, the context menu code makes two ToolStripButtons. Each takes its Text from the Label of GetCustomFindItOnLinks()[0] or [1] and its Tag from GetURL(selectedTrack). Both are wired to SeeItOnMenuButtonClick and added to findItOnMenuItem.DropDownItems. Nothing about Lantarel or Google is hard-coded, because label and URL come entirely from the custom link list. The names findItOnLantarelMenuButton and findItOnGoogleMenuButton are therefore misleading, and they suggest fixed destinations that don't exist in this code. The first two entries are probably expected to be SoundCloud and YouTube, so I'll rename the locals to findItOnSoundCloudMenuButton and findItOnYouTubeMenuButton.

This is a rename only. Labels, tags, the click handler, and the order of items in the dropdown all stay the same. A more generic name such as firstCustomLinkButton would avoid naming any site. But the entries at indexes 0 and 1 are treated specially by the surrounding comments, which say at least two custom links must exist because they are read without a length check. Site-specific names fit that intent better. That unchecked index access is unchanged here. Since these are locals, nothing else in the file or project should reference them. I should still search for stray uses after editing. A test of behaviour would only confirm that the dropdown still shows the two custom labels first, with URLs built for the selected track.